The backup app saves its settings file under a generic enum_ServiceOrApp.APP value. Other parts of the backup code use several different names for the same backup context: Backup, BackupApp, AppBackup, BKP and FenteDex_BancoDeDados. The DFe code also uses APP. Because of this, settings saves and log entries are not reliably tied to the service they belong to. Every save and log call from backup code should identify as the backup service, and DFe calls should identify as the DFe service.

In this form, four places call SettingFile_Save(enum_ServiceOrApp.APP). They are the path that clears Config_Bkp_Initialized before killing the process, the reset that zeroes the schedule, last-upload date and last diff size, the forced upload that sets Config_Bkp_DateLastUpload to DateTime.MinValue, and the confirmed-exit path that clears the initialized flag. All four write Config_Bkp_* fields, so they are backup settings. Tagging them as APP tells the save routine they belong to a generic application. How SettingFile_Save uses that argument still needs a look, but it probably chooses a file or a label from it.

The cause is naming drift. Each caller picked whichever enum member seemed right, so one context ended up with several values. I will point all backup callers at a single member, Service_Backup, and point the DFe certificate saves at Service_DFe. I considered mapping the old names onto the new ones inside SettingFile_Save instead. That would keep the ambiguity alive, so I will switch the callers directly. The same applies to the Utility_Events.SavePathLogs calls, to Initialize, and to Service_SetServiceInfoDB in the backup Manager.

The enum itself and any consumers of the old members are in other files and need checking. If the old members are removed, any caller I miss will fail to compile, which is useful. The order of operations here does not change: the flag is still cleared and saved before Kill, and the upload date is still saved before the upload task starts. A test should confirm that saves from these paths land in the same settings file the backup service reads, so the initialized flag and last-upload date the service sees match what this form writes.